The interview answer screen does not get all of its answer buttons wired for navigation. There is one answer button per answer type, four in all, and every one of them should be reachable and selectable with keyboard or controller, the same way other multi-button screens already work.

In the static Scenes setup, Wiring.Counts tells the wiring how many instances of an indexed member a scene holds. Other screens already have entries: MentalPropertySelect's PropertyButtons is set to 4, MentalProgress's lists to 3, and RecruitPopup.Slots to 4. InterviewAnswer.Answers has no entry, so the wiring probably does not know how many answer buttons to cover, and it likely wires only a default number of them or none. The fix is a count of 4 for InterviewAnswer.Answers, one per answer type, placed next to the other entries. I am not moving the count into the scene's own code, because the existing entries show the central table is where these counts go.

I still need to confirm that the interview scene really has four answer types and that the member is named Answers, since a wrong name would silently do nothing. A test should open the interview answer popup and check that focus can move through all four buttons and no further.